The sandbox scene builders repeat a two-step pattern. They create a child object, then set its local position on a separate line. This happens for the transfer gate's spawn point, the player's FPS capsule and its dock point, the spawner's spawn point, and the snapper colliders. It is noisy, and it is easy to create a child and forget to place it. Creating a positioned child should read as a single statement. The resulting hierarchy must stay the same.

Across the partial SandboxScene files, several builders call child(name, parent) and then write to transform.localPosition right after. In the gate setup this happens for "SpawnPosition". In the player rig it happens for "FPSCapsule" and "DockPos". The spawner does it for its "SpawnPosition", and the snapper loop does it for "Top" and "Bottom". The offset is always a fixed Vector3 that is known when the child is created. So the separate assignment only adds lines and a chance to drift.

I'll give child an overload, or an optional parameter, that takes the local position. Each of these sites then becomes a single call. Other callers, such as "Light" and "Deactivator", keep the two-argument form and should behave as before. I'll still check how child is defined, so that the two-argument form keeps its current default position. In the snapper loop, the layer assignment now comes after positioning instead of before. That order shouldn't matter, because setting the layer and setting the local position don't depend on each other. I prefer the position argument over a fluent setter on the returned GameObject because every site already passes the parent to child. The offset naturally belongs beside it.

The vectors have to carry over exactly. That is (0, 0.5, 2) for the gate spawn, (0, 1, 0) for the capsule, (0, 0.7, 0) for the dock, (0, 0, 2) for the spawner, and (-0.25, y, -0.25) for the snappers. A test should build the scene and check each named child's localPosition against those values. It should also check that children created without a position keep the default they had before.